HIDReceiver2012 has some dead and confusing code: StartPolling compares Legacy against a local variable that is always true, the ack-wait loop grabs the current thread into a variable it never uses, and the line-index getter returns a variable that always holds zero. These should be cleaned up without changing behaviour, so the code reads plainly and no longer raises unused-variable warnings.

StartPolling sets iRet to true and then tests Legacy == iRet, which is just testing Legacy in a roundabout way. The comment above it, "Legacy mode returns true", makes iRet look like a return value, but the lines here never use it for that, so it misleads. I'll test Legacy directly. In the _WaitingForAck loop, XThread is assigned from Thread.CurrentThread and never read. Only Thread.Sleep(1) matters, so the local goes. In the index getter, Value starts at 0 and is never reassigned, so returning 0 directly is the same.

None of this should change behaviour. Thread.CurrentThread has no side effect I rely on, and the comparison with true is the same as the bool itself. Nothing outside the file needs to change. If a test is wanted, it should check that StartPolling still sets bIsPolling for a legacy device, and that the getter returns 0 when Index is at or past LineIndex.Count.